Handlers for the navigation group events cannot be hooked up today. Subscribing to SelectedChange, NavigationFolderAdd or NavigationFolderRemove on NavigationGroupsEvents_12_Event does not reach the host, so add-ins never hear about these events. The delegate signatures are also wrong. The selection-change handler gets no folder. The remove handler expects a folder that the host never sends. SelectedChange and NavigationFolderAdd should each pass the NavigationFolder involved, and NavigationFolderRemove should pass nothing. Removing a handler should stop it being called, and disposing the event object should detach fully from the host, the same as the other event sources in the library.

Right now NavigationGroupsEvents_12_SinkHelper is a plain class. It holds a cookie and three delegate fields, one per event, but it implements no source interface and has no methods the host could call. That is probably why nothing reaches subscribers. The delegates also have the folder parameter on the wrong event. NavigationFolderRemove's handler takes a NavigationFolder. SelectedChange's takes nothing. The doc comment repeats the mistake by saying the removed folder is handed over.

My plan is to make the sink helper implement the event dispatch interface with ClassInterfaceType.None, which matches the other sink helpers. Each of its three methods forwards to its delegate field only when that field is non-null. This matters because each sink instance carries just one handler and leaves the other two fields null. I will swap the signatures so that SelectedChange and NavigationFolderAdd take a NavigationFolder and NavigationFolderRemove takes none, and I will fix the comment to match. I could leave the old shapes alone, but then the forwarding methods could not line up with the interface, and the remove handler would expect an argument that is never sent. Fixing the delegates is the honest option, even though it breaks any caller written against the old shapes.

Other code has to change with this. The NavigationGroupsEvents_12 interface needs declaring, with dispids 64458, 64459 and 64460. NavigationGroupsEvents_12_Event needs its ComEventInterface attribute pointing at the provider. The provider's add and remove logic still needs a look, to confirm it builds these sinks and advises them correctly.

Tests should raise all three dispids and check that the same folder arrives for select and add, and that remove fires with no argument. After removing two handlers, raising again should not call them. After dispose, the sink count should be zero and the host should no longer be referenced. The shared table of events should also get the NavigationFolderRemove entry.